The timeline's keyframe commands in the editor are gated on the wrong rights: adding a keyframe checks the time-marker right and deleting one checks the general remove right. Users whose rights group grants or denies keyframe editing specifically see the wrong result. Both commands should follow the keyframe-specific rights.

Two permission checks in this editor control go through `mEditorCmd.Command.Container.pAuthor.IsPermitted` with `mEditorCmd.RightsGroup`. The add-keyframe check passes `RIGHTS_FIELD_TIMELINE_TIMEMARKER`, and the delete check passes `RIGHTS_FIELD_GENERAL_REMOVE`. Keyframe permission therefore follows either the time-marker setting or a broad remove right that probably covers other deletions too. The rights enum has dedicated fields for keyframes, `ADD_KEYFRAMES` and `DELETE_KEYFRAMES`, which other code already moves toward; the file dialog, for example, now checks `VISIBLE`. I will swap in those two fields and keep the other arguments (`true`, `false`) as they are, so only which right is consulted changes.

I should grep for other uses of the old fields that are really about keyframes, and check that the rights editor lets users set the new fields. A test should build a rights group that allows the time marker and general remove but denies the keyframe rights, and then expect both commands to report not permitted. The reverse case should also be covered.